Two test classes, the ONTIME_HOLD test and the prefault (MTT) test, each carry their own copy of the same setup. Each adds result records at given times with BI1 tripped and I1 at 2 A 50 Hz, converts the recording to a trip log, and checks every row's last cell. Fold that into one shared check so the tests read as a single expectation per row and stay in step.

Today the ONTIME_HOLD test builds ResultRecords for times 100, 110 and 120. Each record has TrippingBi "1" and generator I1 at amplitude 2, frequency 50 and phase 0. The test runs Recording2Log into a TripLog and walks the rows from FirstRow, asserting that the last cell is "1" and counting the rows to 3. The prefault test in the other class does exactly the same with four times and a row count of 4. Because each row is asserted on its own, a failure reports only "expected 1" on some row, not the whole column. Any change to how a record is built has to be made twice.

I am pulling the loop into an internal static helper on the on-time-hold test class. It takes the recording and a params list of times, and it returns the last cell of each log row as an array. Each test then asserts one array such as {"1","1","1"}. That covers both the values and the row count in one comparison, and a mismatch shows the full column. The state-count asserts stay in each test after the call. The prefault test calls the helper through the class name, since it lives elsewhere.